When the server refuses the player's token, the lobby gets stuck: the menu never comes in and no error dialog appears, so the player has nothing to act on. The lobby should show its connection error dialog and keep any earned keys. Pressing retry once the token is valid should repeat the refused step, bring in the menu and deliver the earned keys to the account, whether or not keys were earned.

Today a refused token leaves the lobby silent. The existing test pins that behaviour: it waits for the add-chest-keys reply, sees TokenExpired, and then asserts that BringIn is false and connectionErrorDialog is inactive, with the two earned keys still in the Vault. The player sees an empty screen and has no way forward, and the console runner already has to guess between "server not running" and "token not accepted". I want a refusal handled like any other connection failure: show connectionErrorDialog, do not bring in the body, and leave Vault.EarnedKey() untouched so nothing is lost.

The harder part is retry. OnRetryConnectionButton probably restarts a fixed step, so I need the lobby to remember which step was refused and run that one again. With earned keys that is probably the key post. With none, the refusal probably comes from an earlier token-checked call. Both paths need covering, so the test becomes a theory over 2 and 0 earned keys. After swapping in a valid token and pressing retry, the test should see the menu come in, the dialog close, the Vault reset to zero, and the server account's keys grow by exactly the earned amount. That last check catches a retry that drops the keys or sends them twice. The runner's messages also need rewording so they cover a refused token as well as a server that is down.